Refreshing the current service order from this page can crash when no work order is currently selected, leaving the loading indicator stuck. It also reuses a shared client that may already be busy or disposed. The refresh should simply dismiss the loading alert when there is nothing to refresh, and otherwise run reliably.

Inside the main-thread callback, the refresh calls clientService.RefreshSO and passes AppConstants.CurrentWo.wono, lineno, type and sdate straight through. If CurrentWo is null at that moment, which is probably possible after navigation or a reset, this throws before the continuation runs. The loading alert that was shown earlier is then never hidden. So I check CurrentWo first, and if it is null I call HideAlertLoading through IAlertProcess and return early.

The call also relies on the page's clientService field, whose lifetime is tied to the page and may overlap with other requests. Rather than add state to that field, I create a short-lived ClientService in a using block just for this refresh, so it is disposed once the await completes. The ContinueWith body stays as it is. Two tests are worth having: a null CurrentWo hides the loader without throwing, and a valid CurrentWo still reaches RefreshSO with the same arguments.